The line helpers in the EltaTo.Geometry namespace cannot classify a Revit Line by its direction. Callers need to know whether a line is vertical (along Z), whether it is horizontal (both ends at the same height), and to tell apart a zero-length line that has no direction.

Today the class only offers unbound-line creation from an origin and direction, so every caller compares end points by hand. I want two checks based on the vector from GetEndPoint(0) to GetEndPoint(1). For vertical, a zero-length line is neither vertical nor not, so the answer needs a third state. Rather than adding a new enum, I can reuse Microsoft.VisualBasic.TriState, giving UseDefault for zero length and True or False otherwise. Verticality is tested by crossing the normalized direction with XYZ.BasisZ and asking IsZeroLength, which accepts both upward and downward lines. That matches the cross-product style of the IsCollinearVectors helper going in beside it.

For horizontal, a plain bool is enough. A zero-length line is simply false, and otherwise the normalized Z component must be within 1e-9 of zero. Tests should cover lines going up, going down, tilted, flat and zero-length for both methods. I still need to confirm that the project references Microsoft.VisualBasic.